After the measuring code was reorganised into new namespaces, this file in the Model.Measure namespace still imports namespaces that probably no longer exist or are no longer used. The project should build cleanly without changing any measuring behaviour.

Right now the file imports LanmeNo.CollectionExtensions.FilterLogic, the BusinessLogic.BuildingElementFaceAndReference namespace and Measure.MeasureLogic.BasicMeasure. It also imports System, System.Collections.Generic, LanmeNo.Geometry, Factories.Helpers, BusinessLogic.Measure and Autodesk.Revit.DB. The reorganisation moves enums, join rules, side providers and measurer interfaces into namespaces such as Measure.Enums, Measure.Combination and Measure.MeasurementSort.SideProviders. Other files are dropping their imports of BuildingElementFaceAndReference and Measure.Provides at the same time. So those old namespaces are probably going away. A using directive that names a namespace that no longer exists is a compile error, not just a warning.

I only drop the three stale directives. Nothing in the body should depend on them, but I still need to check that every type the file uses resolves through the imports that remain. Adding new imports just to keep old names alive would hide the move. The test is a clean build, with existing measurement behaviour unchanged.